The routine that drops the config-change notice into the shared communication folder is copied in more than one program. Each copy reads the global configuration directly, so the copies can drift apart and none can be tested. Workstations rely on this notice, so it needs one shared, testable version.

Today there is a parameterless Save_File_In_Comm_Folder in Main_Module and another in Form1. Both read Config.Common.Comm_Folder. A notice is written only when that folder is non-blank, the major version is at least 10, and the folder exists. The file is CFG_CHANGE_ plus a yyyyMMddHHmmssff stamp and .txt, it holds the single line "CONFIG CHANGE", and any I/O error is swallowed. I will move one copy into the shared Non_SQL class and have it take the folder as an argument. That removes the global read, so a test can point it at a temporary directory. Behaviour stays as it is.

Every caller must then pass Config.Common.Comm_Folder: Form1, the Main_Module and Common_Module sites, and Basic_Config. The test should create a temp folder and assert exactly one CFG_CHANGE_*.txt appears with "CONFIG CHANGE" as its trimmed content. It should also check that an empty folder argument writes nothing and does not throw. The version gate depends on which assembly My.Application reports, which still needs a look for the test run.